The main screen gives no way to launch the monthly pre-meeting wizard, the monthly post-meeting wrap-up wizard or the year-end wizard for the club that is open. Treasurers need these commands so they can prepare for a meeting, wrap it up, and close the last calendar year. Each should open modally over the main window.

The control already has command handlers taking (object sender, CommandEventArgs e) for things like Check for Updates, plus a Reports region whose handlers open query screens. It has nothing for the three wizard forms. What I need is a handler per wizard. Each handler builds the form for CurrentClub, shows it with ShowDialog(FindForm()) so it is owned by the main window, and disposes it in a using block. The pre-meeting and year-end wizards also take Maintenance, probably for checks tied to product maintenance. The wrap-up wizard takes only the club. I'll group the three handlers under a Wizards region beside Reports rather than folding them into the report code.

Wiring these handlers to their menu or toolbar commands probably happens wherever the other CommandEventArgs handlers are bound, and that still needs a look. If no club is open, CurrentClub may be null, so it's worth checking how the existing handlers are enabled. The wizard tests drive the forms directly with a club, the pre-meeting wizard also with a ProductMaintenance. They should pin down what each wizard leaves in the club, such as the booked deposits.